The single-offer window calls the ID-to-save-ID conversion as an extension method on offer and price IDs. We want those calls made as plain static calls on the currency helper class that owns the conversion, and the countdown formatting called the same way on its date/time helper. This keeps the code building if these helpers stop being extensions. Analytics values and the displayed countdown must stay exactly the same.

Right now this window turns IDs into save IDs with extension syntax in three places. One is when a single offer is bought with a price: `OfferSetup.Offer.ID` and `Price.ID` are both converted for `LogSingleOfferClicked`. Another is when the video button is clicked, where the offer ID is logged with "Video" and 1. The last is after a video is watched, where the save ID is passed to `GetOfferAbbreviation` to build the detail for `LogVideoAdWatched`. I am changing all three to call `CurrencyUtils.IDToSaveID(...)` directly with the same argument. In the timer window, `remainingTime.TimeToStringHighest2()` becomes `DateTimeHelper.TimeToStringHighest2(remainingTime)`. These helpers are probably moving away from extension methods, or at least we want call sites to say which class they depend on. Either way, the edit is mechanical and does not change behaviour.

I am not adding wrappers or local helpers, because a direct static call is the simplest form and matches the other file. Any other callers of `IDToSaveID` or `TimeToStringHighest2` that still use extension syntax need a search across the project, because they will break if the `this` modifier is dropped. A test should check that the strings sent to `GAWrapper` are the same as before for a given offer and price. That includes the concatenated value plus abbreviation, such as "5a3". It should also check that the countdown text for a given remaining time is unchanged.